The "undo to the last stage" button in the 3x3 solving help does not do what it says. The player expects it to rewind every turn made since the cube last reached a stage such as "Cross Complete", and to land back on that stage. Today it rewinds the wrong number of turns: often everything ever recorded, or a count that no longer matches the recorded moves. When there is nothing to undo, pressing it should leave the cube alone, and the turn count should stay correct when moves are dropped from the record.

Right now `CubeStatusUpdated` sets `numRotationsSinceLastKnownState` to zero on every status check, whatever the outcome, including the "Cube is scrambled" path. The status check probably runs after each turn, so the counter almost never holds more than a turn or two. `RestorePreviousState` passes that counter straight to `StartShuffle` as the number of moves to replay. A count of 0 makes it replay every recorded move, which wipes out the player's whole history. Also, `UserRotationRemoved` drops the last entry from `rubikRotations` without decrementing the counter. That lets the counter run past the moves that are still recorded, and the old comment already admits this.

I want the counter to mean "turns since the last stage reached". So I reset it only when `completeState > lastKnownState`, or while `isShuffling`. The shuffling case covers real shuffles and the undo replay itself, because that replay also goes through the status update. A scrambled result or a fall back to a lower stage now leaves the count running, so the scrambled-branch comment no longer claims a counter reset. I also considered resetting on any stage change. A drop to a lower stage would then discard the turns the player actually wants to undo, so I compare against `lastKnownState` instead. I still need to confirm that `lastKnownState` is read before it is updated in that method. `UserRotationRemoved` decrements the counter, floored at zero. `RestorePreviousState` calls `StartShuffle` only when the count is positive, so a zero count never triggers the replay-everything behaviour.

Tests should cover these cases. Reach a stage, make a few turns that break it, undo, and check that the same stage and help index come back. Pressing undo with no turns since the last stage must leave the cube untouched. Removing a move and then undoing must not rewind past what is recorded.